Custom documents attached to sales orders cannot be merged today. When a user previews or prints a sales order custom document, whether it is a single document or an order-lines document, the merge fails with "No merge fields for …", because merge fields exist only for purchase orders. Sales order templates should merge like purchase order ones. They should offer the order's header, customer and address fields. Order-lines documents should also produce a row for each line of the sales order. Line amounts should be formatted in the sales order's own currency.

The purchasing library resolves order-line values through GetOrderLineObject. That method returns null for anything that is not a PurchaseOrder and otherwise indexes PurchaseOrderLineList. The currency getter near the end of the file hard-casts the passed order to PurchaseOrder to read CurrencyId. The merge dispatcher has cases only for the PO document types, and every other type falls through to the MailMergingException. For sales orders to merge, the shared helpers have to understand a SalesOrder as well. Otherwise the line getters would return empty fields and the currency getter would throw an invalid cast.

I don't want to duplicate all the reflection-based getters in a sales copy. I'll add a small sales column library that builds its field list from the existing PurchasingColumnLibrary helpers, and make the two order-aware spots accept either kind of order. In GetOrderLineObject I'll hold the lines as a non-generic IList, taken from PurchaseOrderLineList or SalesOrderLineList. Only Count and indexing are used afterwards, so the existing bounds check (rowNumber below 0 or at or above Count gives null) still works for both. Unknown types still return null. The currency getter picks SalesOrder.CurrencyId when the order is a SalesOrder and otherwise casts to PurchaseOrder as before. The class summary should mention that sales orders now share these helpers.

The dispatcher needs SO_OrderLines and SO_SingleDocument cases. The row count for SO_OrderLines should be Math.Max(1, line count), so an order with no lines still yields one row. The default case's comment about purchase orders only goes. The existing assertion that expects SO_OrderLines to throw has to be removed. A new test should merge a two-line sales order and check three rows: a header containing ItemDescription, then one row per line description. The print-menu test should now reach the "needs Microsoft Word" message rather than a merge error.